The registration entry form and its print code use short or misleading local names that make the save and print paths hard to follow. The form's data-access field is called `df`. The new registration number is held in a variable spelled `ResisterEntryId`, which suggests a row ID when it really holds a formatted number such as 'A00042'. Nearby names such as `w`, `p`, `tinno` and `lockInt` say little or mislead. I want these renamed so each name says what it holds, with no change to behaviour, queries or printed output.

In the insert path, the code asks `RegisterEntry` for the next number with a query that pads `MAX(ID)+1` to five digits and adds the 'A' prefix. It reads row 0's `RegistrationNo` into `ResisterEntryId` and passes that to `spSaveRegisterEntry`. After a successful save it writes the same value into `txtRegistrationNo.Text`. The name is misspelled, and it also suggests the lookup's row ID, which it is not. The lookup's edit value is the `ID` column, so the confusion is real. I'll call it `NewRegistrationNo` and declare it where it is assigned. The `Convert.ToString` wrapped around it in the save call does nothing on a string, so I drop it and keep the `CommonMethod.isnull` guard.

The data-access field is renamed from `df` to `dataConnection` where it is declared in the form. Every caller has to follow: this insert query, the lookup load, and the print-page code that fetches print-method settings, company details and the logo. The last of these reads a `df` field too, so I need to check how it gets that field before the rename can compile. While in these files, I also rename other unclear locals. `w` becomes `oldImage`, `p` becomes `dialog`, and `tinno` becomes `gstno`, since it holds the GST text. In the error logger, `lockInt` becomes `logLock`, which is a string and not an int. I keep its type and initial value so the locking stays exactly the same.

Nothing here should change what runs. The SQL text, the argument order to `spSaveRegisterEntry` and the print strings all stay identical. The check is that the project builds with no leftover references to `df` or `ResisterEntryId`, and that a save on an empty table still shows 'A00001' in the textbox before the print prompt.